The type that carries validation errors to the user, and the handler that builds those errors from codes like ER10030140, have a name that says nothing about what they are. Anyone reading the validators, the error window or the log writers has to look the class up to learn it just wraps a coded message shown to the user. We want a plain, descriptive name everywhere it is used. Every validator must still report the same codes and the same message text, and the error window and error log must still list them.

In this validator, every reported failure goes through validErrorCollect with an object built by DalvaTec.Service.CyriMexHandler.getCyriMexERROR. The code is always "ER10030140", and the text changes with the failure. If the structure check throws, the text is ex.Message. A choice group that is filled wrongly gets a message saying to pick a given number, or a number between min and max. A required path that is missing, where the text does not contain "後補" or "NA", gets a "為必填項目。" message. Too many items gives "最多只能有" plus the max. The logic is sound. The only problem is the name CyriMex, which does not say what the object is: a coded message for the user that can be shown in a box and written to a log.

I am renaming the type to UserMessage and the factory to UserMessageHandler.getUserMessageERROR. That touches every caller in the solution. In this file, each call keeps its code and its message string exactly as they are. I considered keeping CyriMexHandler as a thin forwarder, perhaps marked obsolete, so the callers could move over slowly. Every caller is in our own solution, so that would only leave two names for one thing. A single rename is cleaner. The overloads have to survive intact: code only (ER10030153, ER10030158), code with one string, and code with a string array (ER10030020, ER10030023). Otherwise callers elsewhere will bind to a different overload or fail to compile.

Several other places reference the type directly and must change together. ErrorWin holds a List of messages, builds one in getMsg, and loops over them in its Load handler. The Word and HTML converters write the error log by iterating vc.MegCollect and calling showMsgInBox. Another validator has an onValidErrorCollect method that takes the message as a parameter. The element type of MegCollect must be renamed too, or those loops will not compile. The doc comment on ErrorWin also needs to stop naming the old type. I still need to search for any reference to the old name as a string, such as reflection, config keys or resource lookups, because the compiler will not catch those.

A test should pin down that behaviour is unchanged. Feeding a form with a missing required field, a choice group outside its min/max range, and a node over its maximum should each still give a message with code ER10030140 and exactly the same Chinese text as before. A form that makes the structure check throw should still report the exception message under that code. The error window should still list every collected message, and the error log should still contain their showMsgInBox text.